The street particle toggle does nothing right now. Its Toggle call is empty, so a scene object that should switch its particle effect on and off each time it is triggered has no visible effect. Each Toggle should turn the assigned effect on if it is off, and off if it is on.

Today StreeToggleParticle is a MonoBehaviour whose Toggle() has an empty body. Whoever calls it, probably something like the cinema cotton candy machine, gets no effect. The class also holds no reference to any effect. It carries leftover System usings and a comment about its odd spelling. I'm keeping the name as it is, since callers and scene wiring probably refer to it by that spelling.

I'll give it a serialized EffectController field from DRATEREX.Town.Core so the scene can assign the effect. Toggle will then check isPlaying() and call Stop() or Play() based on the result. I'm asking the controller for its state rather than keeping my own bool. That way the toggle stays correct if something else starts or stops the same effect. An unassigned field will throw, which I accept as a scene-setup error. The field still needs to be wired in the scene. A test should check that two Toggles in a row first play the effect and then stop it.